The instrument page tests are unreliable now that other test classes also install their own process-wide dispatcher provider. This class sets its fake dispatcher once, in a static constructor, so whichever class ran last decides which dispatcher a page binds to, and the ticks this class drives may never reach the page. The tests also check which probe tool is applied only after the page has disappeared, and the appearing and disappearing calls they use may not run the pages' own handlers. The instrument tests should pass in any order, next to the other page tests.

Today the test class installs its fake dispatcher, `Pengirim`, in a static constructor. That runs once per test run. The provider behind `DispatcherProvider.SetCurrent` is global, and other test classes set it too. The board view tests set one only if none is present. The current scope tests set a queueing one each time they build a page. The board page tests have a third. Once another class has run, a page built here can pick up that class's dispatcher. Its timers are then never in `Pengirim.Semua`, so the loop that calls `Detak()` on every known timer never drives the page. `UkurM1` would spin until its 8000 ms limit and come back with NaN in M1.

The fix I prefer is to install the provider in the instance constructor. xUnit builds a fresh instance of the class for every test, so each test sets `Pengirim` right before it builds its pages. The other approach the code suggests is a shared collection or fixture that serialises the classes, but that hides the global coupling instead of handling it. It also doesn't cover classes that set the provider while they run. Setting the provider per test is only enough if a page grabs its dispatcher when it is constructed, not lazily later. I'll state that in a comment. I'll also pin it in the `PicoToolPage` test by asserting that `page.Dispatcher` is not null right after construction, before any button is clicked.

The second problem is how the tests simulate a page showing and hiding. They call `IPageController.SendAppearing` and `SendDisappearing`. Those go through MAUI's own bookkeeping, which probably skips the virtual handlers when the page isn't hosted in a window or parent. That would make it uncertain whether the page's start and stop code actually runs. I'll add a small helper that finds the non-public parameterless `OnAppearing` or `OnDisappearing` on `Page` by reflection and invokes it on the instance. Virtual dispatch then reaches each page's override. I'll use it everywhere the tests currently call the controller methods: `UkurM1`, `UkurM1Sekali` and the netname dictionary test.

Once the disappear handler really runs, reading `probe.AppliedTool` after `UkurM1` returns becomes fragile. Leaving a page probably releases or changes the tool it applied. So `UkurM1` should read `AppliedTool` while the page is still shown, just before the disappear call, and return it as a fourth value in the tuple. The diode and volt assertions should then check `dioda.alat` and `volt.alat` instead of the probe's state afterwards. The other checks stay as they are: M1 within the observed tip range, below 2.5 V for the diode page, above 0.10 for the volt page.

There are a few edge cases to keep in mind. The reflection lookup uses `Type.EmptyTypes`, so it only finds the parameterless overloads. Because `Invoke` is called directly on the lookup result, a rename in MAUI fails loudly instead of silently skipping the call. `Pengirim.Semua` is a static list of timers, and it is shared across tests; that is unchanged, and the tick loop already takes a snapshot under a lock. I also need `using Valrorio.Lite.App;` for whatever the updated code needs from that namespace.

To prove the fix, the tests need to pass both alone and in a full run with the board, current scope and board page tests, in any order. The `NotNull` check on the Pico tool page guards the assumption that makes per-test installation work.